Several names in the Revit table code end in a bare "2": ElementId2, DataType2, TypeName2. They say nothing about what makes them different from the originals. These names should say what each thing is for, so readers stop guessing and stop mixing them up with Revit's own ElementId.

ElementId2 wraps an Autodesk.Revit.DB.ElementId built from an int taken from a grid cell. It implements IComparable on IntegerValue, so HighlightSelected can sort the selected ids before SameElementIdList compares the two lists position by position. The "2" hides that purpose, and the name looks like a second Revit type. I'm renaming it ComparableElementId because ordering is the only reason it exists. Naming it after the grid felt too narrow, since the ordering is what the callers depend on. Behaviour stays exactly the same: the constructor, the ElementId property and CompareTo keep their logic.

Every use in the form has to follow: m_SelectedIdList, GetSelectedIds, HighlightSelected, SameElementIdList, ConvertToElementIdList and HighlightElements. The sibling renames DataType2→SystemType and TypeName2→StorageTypeName go in alongside, with the DataColumn construction updated. Other callers probably exist and a full build should catch them. A test should show that sorting and the list comparison still give the same result for the same set of ids in any order.